In the direction-mode panel, the location label (lab_Location) does not line up vertically with the input it describes. Its caption changes by mode, e.g. "里程" for Road, and the label stays at one height. It should sit level with whichever input is relevant in each mode, so the form reads correctly.

The handler switches on cbo_Mode.SelectedIndex, cast to DemoMessage.EmDirectionMode. In the Road case it sets brd_Point's text, changes lab_Location's caption to "里程" and makes dbe_Location a PositiveDouble input. Nothing ever sets the label's vertical position. Whatever Top it gets in the designer stays fixed, so in at least one mode it sits beside the wrong editor. The intended pairing looks like this: in the default layout the label belongs beside dbe_Longitude, and in Road mode it belongs beside dbe_Location.

I'll set lab_Location.Top from dbe_Longitude.Top plus 3 before the switch. The Road branch then overrides it to dbe_Location.Top plus 3, and any other mode keeps the default. The +3 offset roughly centres the label text against the taller edit box. Anchoring the label to the editor's current Top, rather than to a hard-coded pixel value, keeps it right if the layout shifts. Resetting the position before the switch matters because the handler can run repeatedly. Without the reset, leaving Road mode would keep the old position. The other cases probably need a look to confirm dbe_Longitude is the right partner for each of them. A test should switch modes back and forth and check that the label's Top follows the matching editor every time.